On the media taskbar palette, the Jump forward and Jump back buttons misbehave when the media program re-sends its subscribe message: one click then jumps once per subscription. A message saying nobody listens any more also subscribes instead of detaching. Each click should send its command once while subscribed, and nothing after an unsubscribe.

Right now OnTaskbarButtonSubscribe in the media palette logs the message, calls the base, and then attaches OnJumpForward or OnJumpBack to playerPalette every time. It never reads isEnabled, so a repeated subscribe stacks another handler, and a message with lparam 0 attaches one too. The base TaskbarPalette and ChannelTaskbarPalette follow the same pattern for their buttons, so they need the same treatment and updated comments. My plan is to branch on isEnabled: attach when true and detach when false. Detaching with a freshly built EventHandler works because delegates to the same instance method compare equal.

For the repeated subscribe, I'm relying on the palette's events keeping a single handler. That probably lives in playerPalette's event accessors, and I need to confirm it before depending on it. That approach avoids per-button bookkeeping in every subclass. A test should subscribe Jump forward twice, then unsubscribe, clicking after each message, and count the jump messages posted to the program's window: two in total, none after the unsubscribe.